The registration form's event handlers still carry generic names such as button1_Click, button2_Click_1, groupBox1_Enter, radioButton1_CheckedChanged and textBox5_TextChanged. A method named txLand_TextChanged validates input for almost every field. Two different methods are both called txSeriennummer_TextChanged. This makes the code hard to read and easy to wire wrongly. The companion registration window has the same problem with its browser button. Separately, the "webpost" reseller should no longer be mapped to the "fpuk" web reseller. Behaviour should otherwise stay the same, apart from small tidy-ups such as redundant string conversions.

Right now the form's InitializeComponent attaches handlers whose names reveal nothing about the controls they serve. btnOk fires button1_Click and btnCancel fires button2_Click. btnOpenAGB fires button2_Click_1, grpExisting fires groupBox1_Enter and txTelefax fires textBox5_TextChanged. Both rdExist and rdNew use radioButton1_CheckedChanged. The worst case is txLand_TextChanged. It is attached to the TextChanged of nearly every input box (user, Firma, Vorname, Nachname, Strasse, Plz, Ort, Telefon, Mail, Anrede, Land, Language). It is also attached to CheckedChanged and Click on chkAGB and chkPrivat. The name suggests it only cares about the country box. In fact it is the shared check that reacts to any change in the input, and its body starts by looking at chkPrivat.Checked.

There is also a trap around the serial number box. txSeriennummer has a real TextChanged handler. Its KeyPress event is bound to a second method with the same name, txSeriennummer_TextChanged, which takes KeyPressEventArgs. That compiles only because it is an overload. Anyone reading the wiring would think KeyPress and TextChanged share one method. I will rename the KeyPress overload to txSeriennummer_KeyPress so each name matches its event and the overload disappears.

For the shared validation handler I want a name that says "any input changed" and does not name a single control. So I call it eingabe_Changed, which fits the German naming used across the form. Renaming it after one specific box would repeat the original mistake. Splitting it into one handler per control would duplicate logic that is meant to run the same way for all of them. The radio buttons are different. One handler still serves both rdExist and rdNew, and its body branches on rdExist.Checked, so rdExist_CheckedChanged is an honest name even when rdNew raises the event. The other renames simply follow the control names: btnOk_Click, btnCancel_Click, btnOpenAGB_Click, grpExisting_Enter and txTelefax_TextChanged. The empty handlers keep their empty bodies; I am only renaming them, not deleting them.

Every rename has two sides: the method declaration and each `+=` line in InitializeComponent. These must change together, or the form will not compile. The separate registration window, registriereForm, has the same generic button1_Click on btnExternUrl. Its body opens parentForm.normalRegUrl and clears parentForm.serial, and I rename it to btnExternUrl_Click without touching that body. I should also search the project for any other references to the old method names, such as reflection or string-based lookups, although I probably will not find any. While in the XML-reading loop, I will drop the `.ToString()` calls on xtr.Name and xtr.Value. Both are already strings, so the conversion does nothing.

The one behavioural change is in the reseller setup. The branch that set resellerWeb to "fpuk" when reseller equals "webpost" goes away. After that, webpost gets whatever resellerWeb held before that point. I need to check what that default is and make sure it is acceptable for webpost customers. The "sagede" mapping and the "webpost_be" block that hides txTitel stay as they are.

For verification, the form must build. Then each control should behave as before: typing in any address or contact field, or toggling AGB or Privat, should still run the shared check and update the Ok button state. Switching between existing and new customer should still toggle the groups. Ok, Cancel, Open AGB and the external-URL button should still do their jobs, and Cancel should still set the exit code to 1. Loading saved XML should still fill txUser and the other fields. A check for the webpost reseller should confirm it no longer resolves to "fpuk".